This quantitation support code has accumulated clutter that makes it harder to read and produces compiler warnings. A local holding the UV collect status has a misleading name. One method builds a PolynomialCurves object and never uses it. Another method fetches the standard lists and never uses them. Some boolean checks are written in a roundabout way. I want these spots tidied so the code reads plainly and the warnings go away. Calibration and interpolation results must stay exactly the same.

The pathlength lookup fetches the "UVCollectParameters.UVCollectStatus" parameter object and casts it to UVCollectStatus, then reads "EffectivePathlength" from it. The variable holding it is named LongDataParamObject, which says nothing about what it holds and looks like a leftover from copied code. I'll rename it to collectStatus. The type stays ParamObject and the null check stays as it is, so the change is only cosmetic.

In the method that builds the calibration vectors, a PolynomialCurves instance is created but never used. The curve fitting happens in the later method, which makes its own pc. In that later method, stdList and preStdList are read from UVParam.QuantStandards and then ignored. I still need to look through the rest of both method bodies to confirm there are no later references before deleting anything. If one does exist, the build will fail, so the compiler will catch it. The property reads look like plain getters, so dropping them probably has no side effects, though that deserves a quick check. The expression interp = ((polyOrder >= 100) ? true : false) is just polyOrder >= 100. Likewise, interp == true and interp == false become interp and !interp. The threshold of 100 and its meaning, where 100 and above means interpolation and below it means polynomial order, do not change.

I'm not changing behaviour, so no new test is needed. Existing calibration tests should cover both the interpolation path (polyOrder at 100 or above) and the polynomial path (below 100), and give the same curves as before. A pathlength test should still read EffectivePathlength when a UVCollectStatus is present and return -1 when it is absent.